Loading XML from a URL decodes the response as UTF-8 unless a byte-order mark is present. A document declaring another encoding in its XML declaration, such as ISO-8859-1, comes back with garbled non-ASCII text. CreateFromURL should honour the encoding named in the declaration.

Today CreateFromURL wraps the response stream in a StreamReader and hands it to CreateFromReader. StreamReader picks its encoding before any XML is parsed: UTF-8 by default, changed only by a byte-order mark. Once text reaches the parser, the encoding in the XML declaration can no longer take effect. A Latin-1 "café" therefore decodes wrongly. The fix is to pass the raw bytes to the parser, which reads a BOM or the declaration itself and otherwise falls back to UTF-8. One choice is to hand the stream to an XmlDocument, with XmlResolver set to null so nothing outside the document is fetched, and then call TranslateToItem. That drops the CreateFromReader path for URLs. I probably want to check that CreateFromReader does nothing more than load and translate. Encodings named in HTTP headers are still ignored.

The XHTML parse unit has the same StreamReader pattern and needs the same change. Its existing whitespace behaviour probably has to be kept, which likely means setting PreserveWhitespace there. A test should write a Latin-1 file with an ISO-8859-1 declaration. It should then check that element "a" reads "café" through both CreateFromURL overloads.